Updating a specification selector with no instance doesn't clear the existing instance link. The stored SpecInstance survives the update, so reading it back still returns the old instance. Clearing references on selectors, and likewise on specification instances, should persist as null.

The Map methods assign navigation properties straight from Find results, so a missing Id in the DTO yields null. The problem is lazy loading. If the reference was never loaded on the tracked row, its value is already null from the change tracker's point of view. Setting it to null therefore looks like no change, and the foreign key stays as it was. For SpecificationSelector that means SpecInstance is kept when the DTO omits it. SpecificationInstance has the same risk for SpecTemplate, SpecInstanceLeft and SpecInstanceRight.

I'll read those properties before assigning them, discarding the values, so lazy loading brings in the current references first. A later null assignment then registers as a real change. The alternative is setting the foreign-key properties directly or calling explicit Load on each reference. Both are heavier and depend on how the model exposes keys, which I'd still need to check, so the read is less invasive.

A test should update an existing selector with only SpecDomain set, then check in a fresh service that SpecInstance comes back null.